The image-fitting code for PowerPoint slides stores the content placeholder's size in variables named as if they held speaker notes dimensions. That misleads anyone reading or changing the scaling logic. The names should describe what the values actually are, with no change in behaviour.

The method takes the slide's content placeholder from GetContentPlaceholder and converts its Width and Height from points to pixels with ConvertUtil.PointToPixel. It divides those by source.OriginWidth and source.OriginHeight to get scaleX and scaleY, then clamps the smaller one to at most 1. The two converted values are called speakerNotesWidth and speakerNotesHeight, but nothing here touches speaker notes. They are the placeholder's bounds, and the comment above scaleX already says the image is fitted into the placeholder. I am renaming them to placeholderWidth and placeholderHeight and changing nothing else.

This is a pure rename, so the arithmetic, the zero-origin case that produces infinity, and the cap at 1 all stay exactly as they are. The Excel picture and format-condition code is getting the same kind of cleanup, with count renamed to index and conditionIndex. No new test is needed. Any existing test of the fitted image size should pass without changes, and the rename only needs to build.